When a document is resent by email (REENVIO_EMAIL) or downloaded (DESCARGAR_DOCUMENTO), the zip it returns can be broken. It may include itself, or it may fail to build because it is written inside the same folder it packs. The returned zip should always hold the authorized document's RIDE PDF and its XML, whatever order the folder lists files in.

Right now the resend path builds zipFilePath as strDirectorioXMLFirmado plus the key plus ".zip". It then calls ZipFile.CreateFromDirectory on that same strDirectorioXMLFirmado. The archive being written therefore sits in the directory being enumerated. Depending on the order the folder lists its files, the zip can try to pack itself, which gives a corrupt entry or an I/O error. The code comments even say the zip is created inside the folder it packs. The download path has the same zipFilePath construction. strZIPFinal is also built under strPDFFinal plus "\\", so it has the same kind of problem.

I'll write the zip to strDirectorioPdf plus the key plus ".zip" in all three places. That puts it outside the packed folder. This is simpler than filtering entries or building the archive by hand. The delete-before-create and delete-after-send steps stay as they are. The comments about Directory.Delete needing an empty folder become stale, so I'll drop them, and that delete still needs a look. The test uses a key whose working folder lists the zip before the RIDE and the XML. It should check that both the resent zip and the downloaded zip unpack a PDF with the authorization number and an XML with the expected secuencial.